Several helpers in Functions make every caller pass values that almost never change, such as the scan range for ToIntFromTo and the separator and minimum length for ToArrayList. ToTextRows is stuck emitting HTML line breaks, which is wrong wherever its output goes somewhere that is not HTML. Callers should be able to leave out the usual arguments, and ToTextRows should let them pick the line separator.

ToIntFromTo reads a run of digits from nFrom up to nTo, and its summary already says an nTo of 0 or less scans to the end. So giving nFrom and nTo a default of 0 means "start at the beginning and read the whole string" with no change to the body. ToArrayList pads with "" up to nMinLength. Defaults of "," and 2 probably match what most callers pass now. ToTextRows HTML-encodes each cell, wraps the first value in bold tags and ends every value with a hard-coded "<br />". Making the break a parameter whose default is that same string keeps current output identical byte for byte. I'd rather do this than add a second text-only overload that copies the loop. The bold wrapper and the HtmlEncode call stay as they are, so a plain-text caller still gets markup around the first value. That needs a look before it is relied on for non-HTML output.

The DataBase save methods get the same optional-argument treatment for nRow, so this fits the wider cleanup. Existing call sites keep compiling. I should still check that no overload now resolves ambiguously. A test should check that ToTextRows with no separator matches the old output, and that a custom separator such as "\n" shows up after every value.